When an item in the common item table has no master data, it is skipped, but the rows after it are still named by their position in the source array. This leaves gaps in the row names ("00", "02", …). Rows should be numbered consecutively in the order they are actually shown, so anything that finds rows by name stays consistent.

The loop runs over at most 4 entries of _item_info_array. An item without master data is skipped, but the loop index i keeps advancing. Each created elem_obj is named i.ToString("d2"), so after a skip the names no longer match the row's place in elem_list. The code probably expects "00", "01", … to line up with the displayed rows, and this mismatch breaks that. The fix is to name each object with elem_list.Count, read before the new Element is appended. That count equals the row's index among the rows actually built.

I keep using i for the icon and the effect delay, as the comment says, so the timing of the animation does not change. Only the naming changes, and I update the comment to say the name follows the row's place in the list. A test should skip the first of three items and check that the remaining rows are named "00" and "01".